The scene graph's input handling has small readability problems. After a capture ends, the captured mouse button is cleared with a bare zero instead of a named value. The current modifier keys are built into a temporary variable that is only returned. Clean these up so the intent is obvious, without changing behavior. This matches similar naming cleanups elsewhere in the codebase.

When mouse capture is released, the handler may raise a Click on the captured element. It then sets m_CapturedElement to null and sets m_CaptureButton to 0. The comment says the reset stops later button-up events from matching Left or Right. A literal zero hides that meaning. Since MouseButton has a None member, I want to assign MouseButton.None and reword the comment to say None. I'm assuming None has the value zero, which the existing comment suggests, but I should check the enum before relying on it. If it does, any comparison against Left or Right behaves exactly as before.

GetCurrentModKeys ORs together the mouse button states and the Ctrl, Shift and Alt states, stores the result in a local modKeys, and returns it on the next line. The local adds nothing, so I'll return the expression directly and keep every operand and flag the same. Neither edit should change behavior. A test could still pin it down: end a capture, send a button-up, and check that no Click fires. It could also check that GetCurrentModKeys reports the same flags for a given set of held keys and buttons.